In the stamp export extension, the value stored next to each CadStamp is named modelRotationFactor. It is really the number of pixels per model unit, and a comment has to warn that it is not an angle. Readers misread it as a rotation. The name should say what the value is, so no warning is needed and the code behaves exactly as before.

Inside the loop over referenced CAD stamps, the local starts at 0.0. When the extent branch runs, it becomes rasterWidth divided by (newMax.X - newMin.X). It is then stored with the stamp in cadStamps[handle] as a Tuple<CadStamp, double>. The comment "This is not an angle, despite the name" shows the misleading name is already known. It sits right next to the switch on extent.RotationAngle, which makes confusion with the real rotation likely. I'll call it pixelsPerModelUnit, keep a short comment, and delete the warning. The tuple type, the starting value of 0.0 when that branch does not run, and the formula all stay the same.

This is a local rename only, so the public shape and callers that read Item2 of the tuple are unaffected. Consumers may still name the value in a misleading way and probably deserve a look. Related misleading locals elsewhere, such as catCicpInfo2, cadStamps for quadrant results, and settings for raster import values, get the same treatment. Since behaviour does not change, existing export tests should pass unchanged. No new test is required.